The hero tests build a scene that does not match the game. The setup creates EventPostGenerator on its own, before GameRule, GUIManager and the other system objects, instead of in line with them just before GameApp. The hero info test also fills every empty saved widget reference on the window with invented children, two levels deep. A test can then pass or fail because of objects it made itself rather than because of the game code. The tests should build the scene in the expected order and open the hero info window as it is, with no fabricated widgets.

Today the setup resets Game, starts the Server listening and creates PacketLockManager. It then creates EventPostGenerator as a separate call, and only after that loops over GameRule, GUIManager, SystemPrefabCreator, GUIMovieManager, GameScheduler and GameApp before ticking the engine once at 0.03. The hero info test asks EventGenerator to create the HeroInfo window, fetches it from GUIManager, and calls Deepen(window, 2) before SetBackMenu, OpenWindow and OnSelectItemAtInvenData. Deepen runs twice over every MonoBehaviour under the window, including inactive ones. For each saved field (public or marked SerializeField, not HideInInspector) whose type is GameObject or a concrete Component, it gives every empty slot a new child named after the field, with that component added. Array fields are filled element by element.

The first problem is order. EventPostGenerator is created before the rule, GUI, prefab and scheduler objects it probably relies on being present. The game most likely brings it up after GameScheduler and before GameApp. Putting it into the same list at that point keeps one creation path and matches that sequence. The exact dependencies still need a look.

The second problem is Deepen itself. It invents structure the real window may never have. Because it fills references below the depth the placeholders already cover, a window that would hit a missing widget looks healthy, and the test stops saying anything about the window's own code. I considered making Deepen narrower, for example one level or a list of named fields. That would still be the test deciding what the prefab holds. Removing the call and the helper is simpler and more honest. If the window then fails, that failure points at a real gap in the window or in the placeholder setup, and it should be fixed there. The helper that fills row arrays for a single field stays; it builds a specific list and is not a blanket fill. The reflection imports Deepen used, such as Type, FieldInfo and BindingFlags, are probably still needed by that helper, so I leave them and only check afterwards for ones nothing uses.

For tests, the existing hero info test should run through SetBackMenu, OpenWindow and selecting the hero with no deepening. It should still pass with EventPostGenerator created in its new place. Any assertions that depended on invented children need checking, since those children no longer exist.